In PlayerInputManager's card-play check, a local list of player values is created up front, allocated on every call, and then overwritten before it is ever read. Tidy this so the list only exists where it is actually used, with play validation behaving exactly as before.

Right now the method builds a fresh List<int> named _playerValues near the top, after the early return for IsAllFive() or IsAllThree() with more than one selected card. Later, inside the branch that sets _canPlay to true, it replaces that reference with SP_gameController.GetPlayer().values and sorts it. The first allocation is never read. It is wasted garbage on every call, and it suggests the method owns a private copy when it does not. The existing comment already notes that Sort reorders the player's own list.

I'll declare the variable at the assignment inside that branch and drop the early allocation. The other choice would be to keep the empty list and copy the player's values into it, but that would change behaviour: sorting the player's real list is intended. Before committing I need to check that _playerValues isn't read outside the branch later in the method, because narrowing its scope would break that. Tests should confirm that play validation and the in-place sort of the player's values stay the same.